The reward item in the town ranking reward list doesn't build. Its code uses the icon sprite, rarity sprite and number label, and the nested troops part uses its own widgets, but these references aren't declared anywhere the class can see. Make the reward item compile and wire up in the inspector. Also make sure its level display stays hidden where it shouldn't appear.

GUI_TownB_RewardItem is a partial class. Its methods already call mSpriteIcon, mUnitRarity and mNumber, for example when hiding everything and when showing troops. The nested Troops class is marked Serializable, but its set() logic probably relies on part, slot, entry and element widgets that it never declares. Other classes in this area are missing serialized references in the same way, such as the Info, LoginBonusIcon, AlertBonus, MsgItem, Inbox, Reward and Friend screens. So the gap looks like a shared one. I'll declare the references as private [SerializeField] fields next to m_Troops, since that is the convention already used there. I won't try to fetch them at runtime. Inside Troops, plain public fields are enough, because the class is serialized as a whole.

I'm also adding a level label. It needs to be switched off in the hide-everything path and in the troops path, so a stale level never shows next to a troop reward. The prefab will still need these references assigned. A useful check is that opening a troop reward shows the rarity and count but no level label.